The small plus-shaped tick marker drawn at a point on the chart bitmap does not come out as expected: its two short strokes are faint or missing. The marker should render clearly, in the intended series color, so users can see where the point is.

The marker is built from two short segments centred on p4c, one horizontal and one vertical, each spanning tickSize on either side. Each segment goes to chartBitmapSourceCreator.DrawLines with the literal 1 as the second argument and colorIndex as the third. That literal reads like a line width, but I think the parameter is probably a packed 32-bit value, such as an ARGB color or a per-pixel mask. If so, 1 has zero in its top byte, and the strokes end up transparent or close to black. I still need to confirm the DrawLines signature and how it combines this value with colorIndex.

The fix is to pass 0xFFFFFFFF for both segments, so every channel is fully set and colorIndex decides the hue. I am not changing colorIndex or the geometry. Other DrawLines callers may pass small integers in the same way, so they need a look too. A test should render the marker onto a blank bitmap and check that pixels along both segments are opaque and match the colorIndex color.